Drop the `FTPSetting.GetProfile(id)` helper from the FTP logic. It is a thin wrapper over loading all profiles and picking one by ID, and it does not earn its own public API. The FTP profile test still has to check that a saved profile reads back with its host, port, user, password and directories intact.

Today `GetProfile` only returns `LoadProfiles().FirstOrDefault(p => p.ID == id)`, so it adds little over `LoadProfiles`. I'm removing it, and the test that saves two profiles and reads one back still calls it. I'll have the test call `LoadProfiles()` and select by ID with `Single`. That checks the round trip more tightly than `FirstOrDefault` would: it fails if the profile is missing or if the ID appears twice after saving. The assertion comparing host, port, user, password and `Directories` stays as it is.

The test also asserts that `GetProfile("unknown")` returns null. That covers only the wrapper's null-on-miss behaviour, so it goes away with the method. The app-data directory cleanup at the end stays. Any other callers of `GetProfile` probably need the same switch to `LoadProfiles`, and I still need to search the project for them.